When a selection is dropped after a move (but not after a paste), or when a rotate begins, links snap to pins using pin coordinates that may be stale. This can attach links to the wrong pins or miss pins. Snapping should always use the current pin positions.

There are two places that call myLinks.resolveSnapToPins(this, true). One is the path that runs when selectionPasted is false, near the code that builds a dxRECT from uiState.ScreenRectangle. The other is RotateBegin, right after UndoManager.UndoSnapshot(). Neither place first makes sure the snap coordinates held by globalPins match where the pins are now. After objects move, the cached coordinates probably lag behind. The snap resolver then matches link ends against old positions. In RotateBegin this also affects which links dependentsubsetFromPins collects for undo snapshots.

The fix is to call globalPins.RefreshPinSnapCoords(this) just before each of these two resolveSnapToPins calls. I am not pushing the refresh into resolveSnapToPins itself. Other callers may already refresh, or may not want the cost, and that still needs a look. The pasted case is left alone because it skips snapping entirely. A test should move a part, release it, and check that links snap to the pins at their new positions. A second test should start a rotate right after a move and check that the right dependent links are snapshotted.